The all-rooms chat list type in `RoomListControl.ChatListType` is being renamed, and this room list code still refers to it by its old name. It has to follow the rename or it will not build. The behaviour must stay the same. The all-rooms list should still request list code "A" and read the "searchRoomChatListResult" response, both when paging older rooms and when refreshing the newest ones. Project rooms should still use "B", and every other type "C". Otherwise the main room list would load the wrong rooms or nothing at all.

The code builds a room list request in two places, and both choose the list code with the same nested conditional. `ChatListType.TotalList` maps to "A", `Project` maps to "B", and everything else maps to "C". The paging path passes the oldest room's `timeStamp` with mode "2" and a page size of 20. The refresh path passes `timestamp` with mode "1" and asks for `roomCollection.Count` rooms, or 20 when the collection is empty. Each path then reads `searchRoomChatListResult` only when `m_roomType` is the all-rooms type. The all-rooms member is probably being renamed from `TotalList` to `Normal` in the enum's own file, so every comparison against `TotalList` here has to change with it.

I am only replacing the member name in the four comparisons: the two code selections and the two response-key checks. The mapping, the modes and the page sizes stay as they are. I thought about pulling the code selection into a helper, since the expression appears twice. I'm keeping this to a pure rename so the behaviour cannot shift. One thing I still need to check in the enum is that `Normal` really is the renamed `TotalList` and not a separate existing member. If `Normal` already meant something else and `TotalList` stays, this would quietly send a different list type down the "A" path. I also need to search the rest of the project for other uses of `TotalList` that have to follow the rename.

A test should pin the mapping for both request paths. `Normal` should produce "A" and read `searchRoomChatListResult`. `Project` should produce "B". Any other type, including Mark, should produce "C". A type whose response key is missing should leave the result null, and the paging path should log that in its else branch.